When the content server answers the shelf list with an error, the app leaves its loading overlay up. This happens on the play button in the navigation bar, on the update that runs when the shelf page opens, and on pulling the shelf down to refresh. The user is stuck behind a spinner that never goes away. Even after the server recovers, reopening the shelf can still show a stale or empty list, because the page thinks nothing has changed. I want every failed shelf read to end its loading. Once the list can be read again, the next open should show the shelf as it really is, including any book added while the server was failing.

Today the play-button handler in NavigationPage subscribes to GetBooksOfShelf with only a success callback, so the overlay is hidden only on success. The comment there says exactly that. In PageIndexScript, the update path and the refresh path both have error handlers. Those handlers log the error, complete dropRefresh and call PageCheckIsNoNetWork, but they never call ShowLoading(false), so the overlay stays. UpdateList rebuilds only when BookShelfChangeTime is newer than pageDataTime. I need to check whether a failed load leaves pageDataTime looking current. If it does, the next open logs "无改动" and skips the rebuild, so the shelf never catches up.

The fixes follow from that. The play button gets an error handler that logs a warning and hides the loading. Both error handlers in PageIndexScript hide the loading too. The update error handler also sets pageDataTime to -1, so the stamp check always lets the next open rebuild. That is simpler than trying to work out which stamp a half-finished load should leave behind. The refresh also resets LocalDBBookList to an empty list before it subscribes. Probably this stops a failed refresh from leaving the previous list around after the items have been disposed and CurAllItems cleared.

This needs an end-to-end test, and the test has to corrupt mix_books.json. So it needs its own copy of the data and its own server, the same way TheShelfShowsItsBooksNewestFirstAndPullingDownRefreshes already works. I don't want to copy that try/finally a second time. Instead I'll pull it into a static helper that copies the data, starts a server on it, opens Home, passes the app and the data path to the test, and always stops the server and deletes the copy. The existing test then becomes a lambda with the same assertions.

The new test first adds 小熊过河 to the shelf. It then replaces mix_books.json with an error payload and exercises each path in turn. It pulls the store list and presses play, then checks that "  loading component" does not appear in the next 1.5 seconds. Next it opens 月亮船 from the store and adds it, which moves the shelf's change time while reads are failing. Going back to the shelf tab must end its loading, and so must a pull.

Finally the test restores the good file and goes through the store and back to the shelf. That last step pins down the stamp reset: the shelf must show 月亮船 at [3] ahead of 小熊过河 at [4]. The book added during the outage has to appear, newest first.